The private method AddByNegativeChangeSum names its repository parameter `_cbRepository`. The leading underscore is the field convention, so readers can take this argument for a class field. The parameter should follow normal parameter naming, and behavior must not change.

AddByNegativeChangeSum takes an IChangeBalanceDBRepository argument called `_cbRepository` and uses it once, to Add the newly built ChangeBalanceInfo before returning it. The underscore prefix is the style usually kept for private fields. In a class that probably also holds a repository field of its own, it hides which object the method actually writes to, or it shadows that field. Renaming the parameter to `cbRepository` makes clear that the passed-in repository is the one used, which is what the method intends.

This is purely a rename. The signature's types and order stay the same, and so does the single call inside the body. Callers pass the argument by position, presumably, so they need no edit, though I should check for any named-argument call sites. No new behavior needs a test. Existing tests that check the added record lands in the given repository should still pass.